When a party member's death reaches the host a moment after the boss falls, they should still get the win's revive. Today this works only for the first late death. Once that first revive marks the fight as spent, any further late down report within the same window is left without a revive.

The host checks each confirmed Down report against `_spentFights` and `_victories`. The revive is granted only if the level has no entry in `_spentFights` and a victory for that level is under 5 seconds old. The catch is that the win's own revive (or the first late one) probably records the level in `_spentFights`. After that, a second death arriving inside the 5-second window fails the `ContainsKey` test and gets nothing. I'll let the spent entry block only when it is older than 5 seconds. I'll compare `Time.realtimeSinceStartup` against `spent.DownedAt`, so a latch set by this same win doesn't shut out a straggler. I still need to check that `DownedAt` is stamped when the win latches the fight.

In the existing GameA test, after the boss reward and the revive for death 7, I'll send a second Down with DeathId 8 for level 10101 and pump the link. I'll assert that a ReviveAfterBoss answer for death 8 is sent back.